In the shop window, switching tabs or searching again while an earlier goods load is still running aborts that background thread. The same happens on entering 我的电商 while the shop list is still being fetched. Under Mono, an abort that lands inside a web call leaves the HTTP client broken, and every later request fails until the program restarts. Quick tab switching or searching must not break the connection, and the newest goods query must still be the one that ends up displayed.

Today NewThreadStart calls Abort on any running goods loader inside newThreadLock, swallows whatever it throws, and starts a fresh GetECGoodsAndImages thread. tpManage_Enter does the same to threadGetShopList whenever ifGetShopList is still false. The abort exists so that a late reply cannot bind over a newer query. The cost is too high under Mono, though: a ThreadAbortException raised inside a web request leaves the HTTP client failing every call after it. So the aborts have to go.

For goods, I still need the newer query to bind last. Rather than queueing work or adding a cancellation flag, I keep the lock and capture the previous thread. The new thread first Joins the previous one and then runs GetECGoodsAndImages. Because each thread waits on the one before it, the threads form a chain, and the last one started always pages and binds last. Bursts of clicks queue up and do redundant fetches, but each one finishes cleanly. Reading `thread` inside the lambda would be wrong, because by then it points at the new thread itself. So I take a local copy first.

For the shop list, any fetch binds the same lists, so there is no ordering to protect. I start a new fetch only when none has succeeded and no earlier one is still alive. The doc comments that promise aborting need rewording.

A test should switch tabs and search repeatedly during a load, then check that later web calls still succeed and that the displayed goods match the last query.